The login model for the Rafræn skilríki (electronic ID) page is spelled "Rafrean" while its page is "Rafraen". Other names also have typos, such as "Challange" and "IsLastitem". The mismatched spellings make the code hard to search and read. Names should be spelled consistently across pages, models and tests, with no change in behaviour.

The code-behind constructor comment says InitializeComponent creates the model declared in the XAML as the BindingContext. LoginButton casts BindingContext to RafreanSkilrikiLoginModel and calls AudkenniStep1. The class, its constructor, the UI test that casts the visible page's BindingContext, and this page all use the transposed "Rafrean", while the page itself is RafraenSkilrikiLoginPage. I am renaming the class to RafraenSkilrikiLoginModel rather than renaming the page to match the typo. That keeps the existing page name and fixes the odd one out. At the same time I am fixing CreateCodeVerifierAndCodeChallange and WelcomeModel.IsLastitem.

This is a pure rename, so every reference has to move together. That covers the cast here, the doc comments, the test, and probably the XAML that declares the model as BindingContext. The XAML still needs a look, because a stale type name there would break the build or, worse, make InitializeComponent throw at runtime before LoginButton could ever run. Callers of IsLastItem elsewhere need checking too. The existing UI test should pass unchanged apart from the cast. It confirms the page's BindingContext really is the renamed model.